In the menu scene's map selection cards, the map image and the secondary objectives element are created without any explicit size, so they probably come out at a default size that does not fit the card. Each map card should give the image and the secondary objectives area sensible fixed dimensions.

In the MenuScene setup loop, each MapSelectionTemplate card gets its image and secondaryObjectives from Make.Simple called with only a name and a parent. Those objects therefore get whatever default size the helper gives, which probably makes the map preview and the objectives strip unusable or invisible in the layout. I want the image at 300 by 160 and the secondary objectives at 200 by 40. Sizing the objects where they are created keeps the card layout readable in this one place. Patching the sizes afterwards, or leaning on a layout component, would spread that across code.

This depends on Make.Simple accepting width and height. If it does not take them yet, the helper needs that overload, and the existing two-argument callers still need to work. The labels and the selectButton state stay as they are. A test should build the menu and check that each map card's Image and SecondaryObjectives children carry these sizes.